Several ForEach callbacks that turn text/animation entities into commands take a parameter named `t` and then copy it into a second local such as `entity` or `item`. The body then mixes `t` and the copy. This is confusing to read. The callbacks should use a single, clearly named parameter throughout, with behaviour left exactly as it is.

In this method, `textAnimationEntities.ForEach(t => ...)` copies `t` into `TextAnimationEntity entity = t;`. It tests `t.Action` and `t.ClipContent.RawModel._Type`, but passes `entity.ClipContent`, `entity.BeginTime` and `entity.EndTime` to the commands. The alias adds nothing, because it is the same reference. Mixing the two names makes a reader wonder whether they could differ. The same pattern appears in sibling command classes for media, animation, audio and text, so I will clean them up together. In some of them the alias is `item`, `stClip` or `content`.

The fix is to rename the lambda parameter to the alias name and drop the local. I could keep `t` everywhere and drop the alias instead. I prefer the descriptive names, since the command constructors already use them. I leave the short `t` inside `FindAll` predicates, which are one-liners. Nothing changes in behaviour: the same `AlterBeginEndTime`/`Delete` branches and the Text/Animation type checks still decide which commands are added, and other material types are still skipped. The existing tests that check which commands get built should simply keep passing. The main thing to confirm is that no renamed parameter shadows another local.